In the R7000 scale driver, GetScaleAll starts a local string as empty, assigns the assembled result to it, then returns it. The same pattern appears in the other scale drivers. Return the assembled string directly so the code is simpler and matches the others. The output must not change.

Today GetScaleAll declares s as an empty string and calls R7000_GetWeight to fill BalanceInfo. It then overwrites s with the nine-field string and returns s. The empty initial value is never read, so the local only adds noise. I want the concatenation returned straight away, and I am doing the same in the sibling drivers (R2000, KHW30, DH224, UWM, SICS) so they stay alike. I am also not changing string.Format or interpolation. The edit should stay purely structural, with the field order and formatting exactly as they are.

Behaviour has to stay the same. Gross is still the sum of the parsed net and tare. Tare and net still go through double.Parse and ToString. Unit, the stable and flag fields, and increment and digits from _cfg.lists[0] stay the same, and double.Parse still throws on empty or non-numeric input. A test should feed known BalanceInfo values and assert the exact semicolon-separated output, including that a parse failure still throws.